The launcher cannot start the household expense tracker. Running Inicio.exe with a part name only opens the parts it already knows, so that module has no entry point. It should be possible to run `Inicio.exe ControlGastos` and get its main window, working on its own GastosCasa.mdb next to the program. If that database is missing, it should be created so the window has something to open. The usage message should list the new part.

The launcher in Inicio maps the command-line part name to a window through a Select Case. Each known part builds its form with the shared conexion, disco, procesador and idioma. Anything else prints the usage line and returns. ControlGastos.frmPrincipal doesn't fit that pattern. Its constructor takes no arguments and opens its own connection (con) to GastosCasa.mdb in the program folder. So I don't pass the shared connection. Instead, before constructing the form, I call AbrirBase with an ACE OLEDB string pointing at Application.StartupPath\GastosCasa.mdb and close the result straight away. As I understand AbrirBase, this creates the file from the schema when it is new. I still need to confirm that it really does this for a fresh file, so the form's own open succeeds on a first run.

The usage text also has to name ControlGastos, or the part can't be discovered. Separately, ConexionBD.ejecutaConsulta is being changed to return its reader already positioned on the first row, because this module reads without calling Read. A test should check that the form opens a connection whose DataSource ends in GastosCasa.mdb. It should also check that the month columns start from the previous month, and that ObtenerDescripcion and ObtenerImporte return the stored values for an existing category and empty or zero for a missing one.